When the legend sits on the left, a long vertical (y-axis) title is laid out as if the whole plot width to the left of the labels were free, so its wrapped text spills into the legend strip. The title should stay in the space between the legend and the axis labels. The axis drawing also creates matrices and string formats on every paint and never releases them. Those should be freed once used, so repeated redraws don't pile up graphics objects.

In the vertical-axis title path the code already works out a displayLeft. With a left legend it moves it to drawRectangle.Left plus a sixth of the width, where the legend ends. The available-length check and its subtraction still use drawRectangle.Left, though. A long title therefore gets a bounding area that reaches back under the legend, and wrapping fills it. The fix is to use displayLeft in both the comparison and the subtraction, so the width matches the strip that is really free. When origin.X minus labelLength and textMaxWidth does not clear displayLeft, availableLength stays at its default. Whether the title is drawn then depends on the existing availableLength > 0 check. I keep displayLeft rather than subtracting the legend width separately because the offset is already computed right there.

On the resource side, every rotated label or title builds an opsMatrix, rotates it back and assigns it to dc.Transform. As far as I understand, the Graphics.Transform setter copies the matrix, so I can dispose opsMatrix straight after that assignment in each rotated branch. The label StringFormat (format) and the title StringFormat (stFormat) should be disposed once their drawing loops finish, and not inside the loops where later iterations still use them. Related leaks in other drawing code (pens, brushes, regions) need the same treatment.

A test should draw a chart with a very long vertical y-axis title and the legend set to Left. It should assert that title-coloured pixels appear in the strip between the legend and the labels, and that none land in the left band covered by the legend. Because measuring may let the last wrapped line run slightly long, the bounds need a small margin.